The scripted scene the game tests run against doesn't behave like the real game in a few ways. The company logo stays up after the title panel has gone. The main camera draws the GUI layer. Floating score text isn't pinned to where the GUI camera would put it. Nothing checks that a new tornado whistles. Once the big props score the amounts they should, a round that hits them can pass the bonus threshold and hand out an extra tornado, which makes the tornado-count tests flaky. The tests should cover all of this and stay deterministic.

The game tests drive the built scene through the Play helper. Right now the tornado-placement test drops at (480, 300) and (400, 300). Those points are over the town. With the house, church and trailer now worth enough that one round passes the 50,000 bonus, those drops can probably earn a bonus tornado, and then the exact tornadoCount checks (4, then 3) no longer hold. I don't want to weaken the assertions or switch off scoring for this test. Moving every drop to the empty field beyond the town keeps the test about placement limits only. I'll use (480, 454) and (410, 454) and reuse the same points for the later drops. The 1-second and 1.1-second waits stay unchanged.

The title panel test checks that TitlePanel is gone once play starts but says nothing about CompanyLogo. The logo is built with no parent, so it can outlive the titles. I'm parenting it to the panel, and the test should assert that it is also null after the 0.6-second wait.

I'll add two smaller checks alongside. The tornado movement test should see "sound: whistle 1" in the output right after SpawnTornado, so the spawn sound is pinned before any waiting happens.

The score test should check where the floating "49,990" label sits. It should appear over the house in the space the GUI camera sees, with x between -0.5 and -0.4 and y between 0 and 0.1. That check only makes sense if the main camera stops drawing the GUI layer, so its culling mask excludes GuiLayer. The exact range depends on the camera setup, and I still need to confirm it holds after the other scene changes.